XML comments in the PLC data block config break loading. A comment among the blocks is handled like a block. A comment inside a block makes a block that should have one default sub item go through the sub-item path, and the comment itself becomes a sub item. Comments should be ignored so that config files can be annotated freely. Separately, finishing processing of a block fails when no previous data buffer exists yet, and it should not.

The loader walks blocksNode.ChildNodes and cfgRoot.ChildNodes. Those collections include comment nodes, so a comment among the blocks gets read as a block. Inside a block, the ChildNodes.Count == 0 test is false as soon as a comment is present, so a block that should get one "default" sub item goes into the else branch, and the comment becomes a nameless sub item. The existing comment in the code already admits this. I mean to use SelectNodes("*") for the emptiness check and for both loops, so that only element children count. Whitespace and text nodes would also be excluded. I prefer this to checking NodeType inside each loop, because the Count test must use the same filter as the iteration, and a single expression keeps them consistent. The note about load="0" is unchanged.

FinishProcess copies Datas into prevDatas, but prevDatas may be null if it is never allocated before the first call. I plan to allocate it lazily at Datas.Length before the copy. The copy length stays ByteLength, which is probably no larger than Datas.Length, but I should confirm that.

Tests should cover four cases: a block whose only child is a comment gets one "default" sub item; comments between blocks do not add entries to AllBlockDict; mixed elements and comments give only the element sub items; and calling FinishProcess first does not throw.